The daily sign-in reward dialog does not cope with what the server actually sends. The "rd" reply carries "cg" as a short and "cr" as an array of strings, and the sign replies carry "rc" and "cg" as shorts. The dialog reads them as ints and as one comma-separated string. The "rd" reply can also arrive before the dialog has ever been shown, and the dialog then tries to use state it has not set up yet. On top of that, the dialog builds its own day cells at runtime from a prefab instead of using the calendar that already sits in the scene. Signing in, re-signing and the consecutive-sign gifts should all work against the real replies and the scene's calendar.

Today `DialogDailyReward` holds a `goCalendar` GameObject and a `dayCellPrefab`. In `Awake` it pulls the `CalendarController` off `goCalendar` and calls `CreateCells`. When `calendar.dayControllerArr` is empty, that method instantiates 31 cells named "Day1" and upward, parents them under the calendar, and then builds the four consecutive-sign items. The calendar in the scene is a child of the dialog and already owns its day cells, and the tests look those cells up as "CalendarController/" plus the bare day number. The runtime cells clash with that layout. So I will expose `calendar` as a public `CalendarController` wired in the scene and drop the goCalendar/prefab path. `Awake` keeps only the consecutive-item creation, which I rename `CreateConsecutiveSignItems` so the name matches what it does.

The reply parsing is the second problem. `OnGetDailyAwardDataResponse` calls `GetInt("cg")` and casts the result to short, and it splits `GetUtfString("cr")` on commas. The server sends "cg" as a short, with -1 meaning no gift taken, and "cr" as a UTF string array of "days:rewardID:count" entries. An SFSObject getter of the wrong type will not give the right value, so I read `GetShort("cg")` and `GetUtfStringArray("cr")` directly, and I fix the doc comment about "cr" to match. The same applies in `OnGetDailyAwardRewardResponse`. There "rc" becomes `GetShort`, and the gift id becomes a short with `(short)-1` as the fallback when "cg" is absent. That also removes the cast when storing it into `drConsecutiveSignGiftTaken`. The downstream user `GetConsecutiveSignGift` takes that id and needs a look to confirm it accepts a short without trouble.

Third, the timing. The dispatch can deliver "rd" before the dialog has been activated. An inactive object has not run `Awake`, so `gameUtil` is still null and the handler fails on its first line. I fetch `GameUtil.GetInstance()` at the top of the handler. The cached fields `drDateStr`, `drRewardDataStr`, `drConsecutiveSignGiftTaken` and `drRewardsThisMonthStrArr` are set either way. Drawing is gated on `gameObject.activeInHierarchy`, and a closed dialog draws from the cache when it is next shown. I still need to confirm that `OnEnable` refreshes from that cache. Assigning `gameUtil` again in `Awake` is harmless.

`RefreshCalendar` has a loop that re-activates the first `daysInMonth` cells before calling `CreateCalendar`. It exists because `CreateCalendar` hides cells past a short month and never shows them again. That loop indexes `calendar.dayControllerArr`, which was filled by the cell creation I am removing. With the scene's own cells, I want `CreateCalendar` to own visibility entirely. I will drop the loop, but I have to check that `CreateCalendar` re-shows cells for a longer month. Otherwise moving from February to March would leave days 29 to 31 hidden.

The alternative would be to keep the runtime creation and only fix the parsing. That leaves two sources of day cells with different names, and the loop keeps depending on an array the dialog fills itself. Letting the scene own the calendar is simpler, and it matches the paths the tests use.

The tests should pin several things. The dialog opens after login and a "dr.rd" request goes out. Feeding an "rd" reply with "cg": -1 and a four-entry "cr" array sets the month label and ticks the signed days. Unsigned past days show the re-sign sticker and today does not. A successful "ds" or "rr" reply with "cg": 0 shows the combined reward text and adds the right coins. The gift item gets its tick, and a re-sign uses up a sign-in card. No engine errors may be logged. One case should also deliver "rd" while the dialog is closed and check that it draws correctly once it opens.